The reports test suite does not exercise the unit submittal for a rooftop unit at all. Its rooftop fixture also carries terminal-block controls rather than a realistic shipped feature string, so nothing shows that the submittal sets out a rooftop's feature string option by option from the catalogue. I want the fixture order to include a genuine shipped rooftop with a full feature string. I want a test proving its submittal names the unit, the base unit, the electric heat and the string itself. The thermostat/terminal coverage should still run against a unit that has terminal-block controls.

Today the fixture order builds RTU-1 at 1000 with quantity 2 and terminal-block controls (F16 D00B), RTU-2 at 400 with no extras, and a recycled RTU-OLD. The `Order()` helper discards the lines returned by `NewOrder` and builds the `EcatDataService` from the order GUID only. The request it returns has no explicit order detail, so whichever line the service resolves to is implicit. The thermostat/terminal test asserts that the unit is RTU-1 because that is where the D00B controls live. The feature-string sheet test expects RTU-1's string to read RNA-016-C-0-3-B.

To cover the submittal, the rooftop needs a feature string that the catalogue can actually break down into options. So I give RTU-1 a complete Rooftop2FS string, RNA-016-C-0-3-FAA05-…, through the `fs:` argument of the `Line` helper. Its terminal-block controls move to RTU-2. The alternative is to pile the long string onto RTU-1 and keep D00B there too. That muddles what each line is meant to test, so I keep one line as the shipped rooftop and the other as the terminal-controls unit.

Once the controls move, tests need to choose a line, not depend on whatever the service picks by default. I give `Order` an optional `line` parameter defaulting to 0. It keeps the lines from `NewOrder` and sets `request.OrderDetailGuid` from `lines[line].OrderDetailGUID`. Index 0 is probably RTU-1 and index 1 RTU-2, assuming `NewOrder` returns lines in creation order. I should confirm that before relying on it. The thermostat test then calls `Order(1)` and expects "RTU-2". Its terminal rows, "TB1-1 Power" and "TB1-2 Cooling", and the list price of 35 stay as they are, since they come from the same D00B option. Any other caller of `Order()` now gets RTU-1's detail set explicitly. That probably matches what it got before, but it is worth a quick check.

In the PDF round-trip test, the ThermostatTerminal PDF moves to RTU-2. The feature-string sheet for RTU-1 now expects the boxes R|N|A|-|0|1|6|-|C|-|0|-|3|-|F. The customer quote assertion for RTU-1 still expects "|RNA-016-C-0-3-BAA05". That probably comes from a different field than the line's feature string, so I need to check it still holds and not assume it does.

The new assertion renders `EcatReport.UnitSubmittal` for RTU-1. It requires "|RTU-1|", "|Base unit|", "|Electric heat|" and "|RNA-016-C-0-3-FAA05" in the extracted text. Together these pin the tag, the catalogue's option descriptions for the string, and the string itself. The CU-1 and WSHP-1 rating checks and the RTU-OLD exclusion stay untouched, so they keep guarding that recycled lines are left out.